The trigger handler in GravityChanger stores the components it fetches from the entering object in variables called `a` and `b`. That makes the gravity logic hard to follow. Every branch, and every Debug.Log line, reads like `b.force` with no clue that `b` is the object's ConstantForce and `a` its player rigid body. I'd like those locals to have names that say what they hold, so the tilt and force-rotation branches read clearly. Behaviour must not change at all: the same objects should be tilted or have their force rotated, and the log output should stay identical.

When something enters the trigger, the handler first logs its name. It then fetches two components from `other.gameObject`: a ChanginRigidBody stored in `a` and a ConstantForce stored in `b`. If `a` is non-null, it runs the independent axis checks and may start up to two tilts through InitierRotationPlan. Otherwise, if `b` is non-null, it compares the normalized force against `m_Axe_Up1`, `m_Axe_Up2` and their negations. It rotates the force by `rotation1Vers2` or `rotation2Vers1` on the first match, with before-and-after Debug.Log lines around each rotation. Nothing here is wrong functionally. The problem is that `a` and `b` carry no meaning, and `b.force` appears twenty times, so checking the branches against the comments takes mental bookkeeping.

I'll rename `a` to `playerBody` and `b` to `constantForce`. The names match what the existing comment already says: player bodies are handled before ConstantForce ones. That way the null checks and the comments line up word for word. I could instead extract helper methods for the two branches, or fold the four nearly identical force branches into one loop over the axes. Both would change the structure and the log strings, and that is more than this task asks for. A rename keeps the risk close to zero.

One thing I want to check is that `constantForce` as a local name probably shadows an inherited, deprecated Component shortcut of the same name. Inside this method that is harmless, because the local wins and nothing else in the method refers to the inherited member. Still, I'll look over the compiler output for any hiding warning and make sure no other line in the method meant the inherited one.

The player branch still calls `other.gameObject.GetComponent<ChanginRigidBody>()` again before InitierRotationPlan instead of using the local. Replacing those calls with `playerBody` would be tidy and equivalent. I'll leave them as they are so this stays a pure rename of the two locals and their uses. Every `b.force` read, every assignment, and every string concatenation in the Debug.Log calls has to switch to `constantForce.force`. The literal fragments stay byte-for-byte the same, such as "11--", "21--", "31--", "41-", and the "m_Axe_Up1 "/"m_Axe_Up2 " labels, so anyone grepping logs sees no difference. The closing log after both branches doesn't touch either local and stays as it is.

There are no new edge cases, because the logic is untouched. A zero force still normalizes to zero and matches no axis. The Vector3 equality tolerance still needs unit-length axes. An object with both components still gets only the player tilt, and the `else if` chain still applies at most one force rotation per entry. No other files reference these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. An object with only a ConstantForce of (0,-9.81,0), with Up1 at (0,1,0) and a (90,0,0) rotation, should end up with (0,0,-9.81), as the existing comment describes. An object with both components should have its force left alone while a tilt starts. A zero force should stay unchanged. If log output is captured, the messages should match the previous format exactly.